Feed cells show card names in lowercase, apparently taken straight from internal ids such as "berserker". Players should see each card's proper display name, like "Berserker", and the feed tests should expect those names instead of the raw ids.

Right now the feed test expects the card name text in the unlock, upgrade and request cells to contain lowercase quoted names: "berserker", "warrior", "shaman". These look like internal card ids, which suggests the cells fill cardName from the id or from a localization key that finds no entry. Another test expects a purchase-failure alert to show the raw key "purchase.failed_title" as its message. That points to the same cause: in tests, text lookups fall back to the key, so the assertions were written against keys and not against what players see.

Once real localized strings resolve, the cell text becomes "Berserker", "Warrior" and "Shaman". The purchase-failure message becomes "The purchase failed.". The tests should state those exact user-facing values. I keep Contains for the card names, since the cells probably wrap the name in extra text around the quotes. The title lines such as "gina asks for a card" stay as they are, and so does the donate flow.